The local variables in the synchronization-proposal code and the exchange-place update routine are misleadingly named. Several locals carry a leading underscore (our convention for fields), so at a glance they look like shared form state rather than values scoped to one method. The parameter dictionary handed to the HTTP import tasks is called `htmlParam`, though nothing involves HTML, and the analyze task is just `httpTask1`. I want these names to say what the values are, so the code is easier to read and review. The routine's behavior must stay exactly as it is today.

Two places fetch the synchronized exchange places from `_appManager.DataManager.GetAllSynchronizedExchangePlaces()` into a local named `_synchronizedExchangePlaces`. The first is the block that proposes data synchronization. The second is the update routine, which downloads the CSV index into a temporary folder, filters it, and queues import tasks. In that routine, `_indexEntries` holds the index records and `_exchPlaceToImport` is the dictionary keyed by ProviderGUID, a dash and InternalCode. For each selected entry, a dictionary called `htmlParam` is built twice, once for an `HTTPExchangePlaceImportTask` and once, reassigned, for an `HTTPExchangePlaceAnalyzeImportTask` held in `httpTask1`.

The only problem is naming. The file already uses the underscore prefix for fields such as `_appManager`, so putting that prefix on locals blurs the line between method state and instance state. A reader could reasonably wonder whether `_exchPlaceToImport` survives between calls. `htmlParam` points to HTML when the values are HTTP request parameters, and `httpTask1` says nothing about the task being the analyze import. I'm renaming to `synchronizedExchangePlaces`, `indexEntries`, `exchPlaceToImport`, `httpParam` and `httpAnalyzeTask`. That fits the underscore-free locals the code already has, such as `hasSynchronizedData`, `tempFolderPath`, `key` and `f`.

I keep this a pure rename. I could also promote the synchronized list to a field, since both methods fetch it, but that would change when the data is read, and the list could be stale between the proposal and the update. Fetching it fresh in each method stays as it is. I also leave the control flow untouched. That includes the null test on a dictionary that was just constructed, and the `else if` on `Count == 0`. Reshaping those belongs in a separate change where behavior can be reviewed on its own terms.

The main risk is collisions. Before renaming, I need to confirm the class has no field or property named `synchronizedExchangePlaces`, `indexEntries`, `exchPlaceToImport` or `httpParam`. A local would silently shadow it, and any later unqualified use would bind to the local instead of the field. I also check that no other local in the same method scopes already uses these names, because C# rejects a nested local that reuses an enclosing name. The loop variables `ep` and `epb` keep their names. Every use of each renamed local has to change together, including the `ContainsKey`/`Add` pair, the `Values` enumeration, the count checks, and both `f.AddTask` calls. A missed reference would fail to compile or, where a field of the same name exists, compile against the wrong variable.

Nothing outside these two methods should need to change, since only locals are touched. The string keys "ProviderGUID" and "InternalCode" stay exactly as they are, because the import tasks probably look up their parameters by those keys. The two `AddTask` calls keep their order, so each exchange place still gets the quote import followed by the analyze import in the same modal progress form.

Since this is a rename, the real check is that the project builds and the routine behaves as before. A test should pin down several things. Matching index entries produce exactly two tasks per exchange place, the quote import first and the analyze import second. Each task receives a dictionary with ProviderGUID and InternalCode taken from the entry. A repeated index entry with the same key is queued only once. When nothing matches, the warning message box appears instead of the progress form.